The print-option consistency check on a batch of postal sends, EnsureStesseOpzioniStampa, reports an error even when every send shares the same print options, and also for an empty list. Callers have to dig through the sub-results to learn whether anything is actually wrong. The code also still depends on the old DalriNixCommon library, which the project is replacing with TMaxCommon. The check should report success when the options agree or the list is empty, and report an error when they differ or are missing, using TMaxCommon's outcome and error-type values.

Today the method creates its CEsitoOperazione in the Errore state with no sub-results. An empty list returns that object unchanged, so an empty batch looks like a failure. A batch whose print options all match also comes back as an error, with nothing underneath to explain it. Only a mismatch adds a Fallito sub-result. The doc comment admits this and tells callers to inspect the sub-results, not only the top-level state, which is backwards. The cause is simply the wrong starting state. Other validators in the project, such as the Invio, Flusso and FatturareA IsValido methods, already start at OK and add failing sub-results. I'll align this method with them rather than invent a separate summary step.

Alongside this, the using moves from DalriNixCommon to TMaxCommon, and the enum members change to that library's names. The start becomes OK. Fallito becomes ERRORE, both for the per-send mismatch sub-result and for the case where no send has print options. In that case the result is ERRORE with TipoErroreEnum.Generico instead of NonGestito. The same renames have to be applied across the other validators that use CEsitoOperazione, and any leftover DalriNixCommon imports need to be removed.

For edge cases, the empty list now returns OK with no sub-results. If every send has null options, the early AssegnaEsito returns ERRORE. If only some are null, they still count as mismatches through Equals against the first non-null reference. The revised comment says a failed sub-result turns the whole result into an error. Unlike the other validators, this call to AggiungiSottoEsito passes no second argument, so I still need to check that TMaxCommon's default really propagates the error upward.

Tests should cover four cases. An empty list gives OK. Identical options give OK with no sub-results. One differing send gives exactly one ERRORE sub-result and an overall error. All-null options give ERRORE with Generico.